The interop declarations for the VSSpell8 spelling component are hard to read. Type-library attributes use bare numbers such as 4096, and event handler parameters have meaningless names like a, b and c. Maintainers want the declarations to state their meaning directly, with no change in COM behavior.

The source-event interface _IVSSpellEvents is marked with TypeLibType(4096). That value is the FDispatchable flag, and the number alone does not say so. The sibling declarations have the same problem: IVSSpell uses 4160, which is FDispatchable plus FDual. _IVSSpellEvents_Event uses 16, which is FHidden. About uses TypeLibFunc(64), which is FHidden. I want each of these written with the named TypeLibTypeFlags or TypeLibFuncFlags values. The emitted metadata stays identical, because the enum values equal the old numbers. The event sink's parameters also get the component's own names, such as Problem, Cancel, Action, SelStart and SelLength. The doc comment on TypingError has to be updated to match.

Renaming parameters does not affect dispatch. Events are matched by DispId, and I leave the Guid, InterfaceType and DispIds alone. A test should check that every TypeLibType and TypeLibFunc value read by reflection is the same as before. It should also check that the DispIds are unchanged.